Errors in the save procedures are reported through a mix of routines: most Catch blocks call LogError, while the On Error handler at the end of the module calls ErrHandler.ErrorR, and related save code uses still other loggers. So failures while saving mail end up in different places with different handling, which makes them hard to trace. Every error path in this module should report through the project's single shared error-logging routine, with the same message and context text as today and no change to return values or control flow.

Today each Catch block in this module passes ex.Message and a short context string to LogError: "AllDateTimeElementsUsed", "IsZipFile", "Trying to delete: " plus the file name, the parenthesised tmpErrorStr, or an empty string. SafeDeleteFile also uses LogError for a warning that is not an exception, "Mail2File may possibly overwrite existing file. Last found char = ...". The Sub at the end of the module uses the older errhand label and calls ErrHandler.ErrorR with Err.Description and Err.Number. Related save code is to route method entry and exit, values and messages through one consistent set of shared routines, and ProcessRecoveryList's error handler is to move to the same shared error routine. This module should follow that pattern.

I want a straight replacement of each call with the shared error routine and the same arguments. I will leave the surrounding logic alone. AllDateTimeElementsUsed and IsZipFile still return False after logging, SafeDeleteFile still returns False from its outer Catch, and the receiver function still returns Sender when Receivers is Nothing. I will not turn the On Error handler into Try/Catch here. That would be a larger change with its own risks and is not what this task is about.

One edge case is the errhand path, which passes Err.Number, an integer, where every other caller in this module passes a string. I need to confirm the shared routine's second parameter accepts that, either through an overload or an implicit conversion. I also need to check the rest of the project for callers of LogError and ErrHandler.ErrorR that still remain; I would rather find them all now than miss some. A test should force failures in IsZipFile, AllDateTimeElementsUsed and SafeDeleteFile. It should pin down that each still returns False, that exactly one error entry is written, and that the entry keeps the same message and context text as before.